The DEX file debugger breaks when a second file is opened into a window that already shows one. Under Mono, after I click an error row (which selects the offending text), opening another file through File > Open fails while the new text is being laid out. A user should be able to open one file after another in the same window. The error grid should show only the new file's problems, and clicking an error should still select the right text on the right line. A test should cover this.

Today the schema test builds Main from one temp file, reads the DGErr grid into a list once, and fires OnCellClick on the first row through reflection. It then checks that Txt has "6X" selected and that line 8 carries the mark. It never loads a second file into the same form, so the reload path goes untested. That is the path that fails under Mono. The load routine resets MarkedLine to 0, recomputes m_pad, clears Txt and then formats the new lines, probably through SelectionFont. After an error click the caret and selection sit in the middle of the old text. Under Mono, SelectionFont fails after Clear unless the selection was at the start.

The smallest fix is to call Txt.Select(0, 0) just before Txt.Clear() in that routine, with a comment saying why, because the call looks pointless otherwise. I could stop using SelectionFont or rebuild the RichTextBox on each load, but either is a much larger change to the marking and tab-stop logic. Clearing the selection first touches nothing else.

For the test, the grid contents have to be read again after the reload. I'll make the row reader a lambda that re-enumerates dg.Rows on each call, and wrap the reflective OnCellClick call in a small helper that takes a row index. To reload the way File > Open does, I'll set Main's non-public File property through reflection rather than building a new form, because building a new form would skip the stale-selection state. The second file is SampleText with the G85 value changed from 8FFB to 8FFC and DXE*1*2 changed to DXE*1*3. The grid should then hold exactly two rows: "24 G85-01: integrity check '8FFC' does not match '8FFB'" and "26 DXE-02: 2 sets counted, DXE says '3'".

An exact match on both rows pins down that the grid is replaced rather than added to. Clicking the first row must then select "8FFC", and txt.Lines(23) must start with "24 >" and a tab followed by G85*8FFC. That proves marking works on the reloaded text and that the line prefix and tab layout line up. The click on row 0 before the reload is what leaves the selection away from the start, so the test reproduces the Mono failure. The second temp file needs deleting in the Finally block along with the first.